The traceability form builds its field navigator from the fields source by casting it to VirtualSource. That ties the form to one source type: the code may not build against the updated framework, or the navigator may get no source. Field navigation should work from whatever source the model provides.

In two places, after Nueva/Editar and in the path that subscribes SourceCampos_CurrentChanged, the form creates FieldNavigatorFichaTrazabilidad from this.Model.SourceCampos cast with "as VirtualSource". It then hands it to ListBoxCampos and calls RefreshVisibilitySelectors. An "as" cast quietly yields null when the source is not a VirtualSource, so the navigator could wrap nothing and the list box would lose field navigation without any error. Other forms are also being moved to renamed command ids and MessagePopupType, so this is probably part of the same API update. The navigator's constructor probably now accepts the source's general type, but I still need to confirm that.

I will pass SourceCampos directly in both places. I won't keep the cast behind a null check, because that would only hide the mismatch. I also won't add a VirtualSource-specific overload, because that would keep the form tied to one source type. The ordering comment still applies: the navigator must be built after Nueva/Editar create SourceCampos. A test should check that after Nueva and after Editar, the navigator assigned to ListBoxCampos wraps the current, non-null SourceCampos and not a previous one.